The placement code no longer fits the reworked per-floor tile storage. Placing a creature should still record it on its tile. Placing a lift frame should open the lift on the floor the player is building on, not on an unspecified floor.

When a creature is placed, this code creates it through Config.MonsterSpawn, fetches the tile with area.TileData(x, y) and adds the creature to tile.Animals. The local is still typed as Tile, but the tile data is now held per floor and TileData returns OneTileData, so only the local's type needs to change. The lift frame branch (placement type 46) calls SimpleLift.OpenSimpleLiftFloors with just the coordinates. That call now takes floor arguments as well, which are probably the first and last floor to open. A new frame only exists on the floor being built, so I pass Config.FloorIndex for both and do not open a wider range. That matches the dummy, which also reads Config.FloorIndex now.

Other callers of OpenSimpleLiftFloors and of the old Tile type still need a look. A test should check two things: a placed animal ends up in OneTileData.Animals for that cell, and a placed lift frame opens only the current floor.